The new OpenGL projection tests can crash the test run. Creating a component through the host instantiates every object the plugin emits, and the unused ones get dropped. When an OpenGL component is later finalized, it tears down a window that a thread still relies on, and the process dies. Component creation has to stay stable across GL work.

Right now `Create` calls `LoadPlugin().EmitObjects()` and keeps only the first `GH_Component` whose `Name` or `NickName` matches. Every other emitted object becomes garbage. Some of those are OpenGL components that open an OpenTK window as soon as they are constructed. When the finalizer thread collects one, its finalizer disposes the window, and that closes the window's X display. If a later GL call runs on a thread whose current context was that window, it crashes. The failure depends on GC timing, so it comes and goes.

I'll pass every emitted object through a `Keep` helper. It adds the object, under a lock, to a static list so the object stays reachable. It also calls `GC.SuppressFinalize` on it, so the finalizer never runs even at shutdown. I can't just dispose the unused objects myself, because disposing does the same window teardown. Keeping them alive costs memory, and that is acceptable for a test host. The `Select(Keep)` has to come before `FirstOrDefault` so that objects emitted before the match are covered too, though `FirstOrDefault` stops at the match, so objects emitted after it are not. A test should create several GL components in a row, render with each, and not crash.